The domain relationship classes for the DLF1 model write their role order as a number cast to the enum type, (DomainRoleOrder)0 and (DomainRoleOrder)1, instead of the named members. In MessageHasfields it is hard to tell at a glance which accessor is the source role and which is the target, which makes these files harder to review and maintain. The same numeric style shows up in other files: COM return codes written as bare 0, and Guid bytes written in decimal. The wanted outcome is that the role declarations state Source and Target by name, with the same behaviour as today.

In this relationship class there are two accessors. The "fields" accessor on the Message side has a ZeroMany multiplicity. The "Message" accessor on the Field side has a multiplicity of One and sets PropagatesDelete and PropagatesCopy. Each carries a DomainRole attribute whose first argument is the role order, written as an integer cast to DomainRoleOrder: 0 for the source and 1 for the target. The summaries already call them source and target accessors. The attribute itself hides that behind a literal, so a reader has to know the enum's underlying values to confirm the summaries are right.

The fix is to name the enum members, DomainRoleOrder.Source and DomainRoleOrder.Target, in place of the casts. Since 0 and 1 are probably the values of those members, the compiled attribute should be the same, and the modeling framework should register the roles exactly as before. That is why I'm keeping this to a readability change only. Every other argument stays untouched: PropertyName, the display-name keys, Multiplicity, the propagation flags, and the DomainObjectId values that follow. I still want to check the enum's definition once to confirm the mapping, not just assume it.

The same cleanup belongs in the sibling relationship class, GroupReferencesmessages, which has the identical pattern for its "messages" and "Group" roles. It also fits two other spots with the same numeric style. One is the running-document-table event handlers, where a bare 0 should become VSConstants.S_OK. The other is the Message domain class, where two Guid constructors mix in decimal bytes (252 and 190) alongside hex. Rewriting those as 0xfc and 0xbe keeps the same values and makes the whole argument list consistent. These files are generated from the DSL definition, so the generator templates probably need a look too. Otherwise the next transform could bring the casts back.

No logic changes, so a test should pin down that nothing moved. It should load the DLF1 domain model and check, for MessageHasfields, that the role named "fields" has order Source and the role named "Message" has order Target. It should also check that multiplicities and delete/copy propagation are unchanged. The same checks apply to GroupReferencesmessages. A simple assertion that the rewritten Guid constants still equal their documented ids would cover the Guid rewrite in the Message domain class.